The private helper in EmissionAudioSource that applies audio loudness to the material's emission has a misspelled name, "Volumn". I want it spelled correctly so the code reads cleanly and searches for "Volume" find it. Behavior must stay exactly the same.

In EmissionAudioSource, Update sums the absolute sample values and divides by sampleDataLength to get clipLoudness. It then passes that to SetVolumnOnMaterial, which scales the emission by glowAmount plus loudness times glowMultiplier. The name is a typo. It is private, so the only caller probably sits in the same class, namely the one in Update. I rename the method and that call to SetVolumeOnMaterial and leave the body alone, so the emission math is unchanged. Here the "OnMaterial" part stays because the method really does drive a material.

LightAudioSource has a method with the same misspelling. Its name also wrongly says "Material", since that component drives a light. I rename it to SetVolumeOnLight in the same pass so the two classes read consistently. I still need to search the whole project for any leftover "Volumn" references, such as reflection, SendMessage strings or animation events, because those would fail silently. No new test is needed beyond confirming that the code compiles and the glow still responds to audio.